The print test for the weekly plan form sets up a teacher, but the global teacher category is never set to match that teacher. Code that branches on the category may take the wrong path, so the test does not reflect a real session. The test's global state should match the teacher it creates.

The test in PrintTests sets up globals by hand before it opens F_Syuuan. It sets ComShare.GL.G_ClassId and G_Nen, and builds ComDB.DBGlobal.G_TC as a ComTeacher.TC for "T001". It then builds a TCN and a CL on the form and runs in normal mode for 2026-04-13. ComShare.GL.G_TeacherKbn is never set, so it keeps whatever default value it has. Probably the form or its print path reads G_TeacherKbn to decide what to show or allow. The test therefore runs with a teacher category that does not match T001.

I set G_TeacherKbn from G_TC.D_TC_INFO.TeacherKbn right after G_TC is built. I read it from the loaded teacher instead of hardcoding a value, so the test follows the test data. It must come after G_TC is created and before the form is built. Whether login normally sets this global the same way still needs a look. The test should check that the printed output matches what T001's category should produce.